The sign-in test for Job 22 covers the e-mail step, the forgot-password reset and a successful sign-in. It never checks what happens when the password is wrong. The app should show its own error message, stay on the password screen and not issue a token request. The test should pin down that behaviour too.

Right now SignInTakesTheEmailThenThePasswordToTheMainScreenAndForgotPasswordSendsTheReset types the e-mail and triggers forgot password. It waits for "Password reset sent", checks the single XSafeZoneUserResetPassword request carries JobRun.Email, taps OK, and then goes straight to the correct password and the main screen. The failure path is missing. A regression there, such as a crash, a raw server error or leaving the sign-in activity, would go unnoticed. I'll add a wrong-password step inside the same test, after the reset dialog is dismissed and before the real password. That reuses the state already set up instead of repeating e-mail entry in a separate test.

The step types "not-the-password" and taps SignInButton. It then waits until run.App.Screen() contains "The email address or password is incorrect.", so the check is on the app's own wording and not a generic failure. It taps OK and asserts SignInActivity is still in front. It also asserts there are no XSafeZoneUserToken requests, so no token call went out for the wrong password. The existing success path follows unchanged, so it also shows that retrying after the error works. I'll update the Job 22 comment to mention the wrong-password case.